The fight tests do not cover the city's arena building. The building should show the name of the arena's number one, taken from the ranking the city requests when it starts. Clicking it should request the top ten and open that list in place of the info panel, and closing the list should bring the info panel back. A regression here should fail the tests.

The arena test in FightTests already replies with arena info, meaning rank, fight and buy counts, and the targets. It then lets frames pass and opens the HUD's side buttons. Nothing before that point checks the 3D arena building that the city draws. Since the city probably asks for the ranking when it starts, I can answer that pending request with RpcDispatch.RPC_CLIENT_GET_ARENA_RANKING and a ranking list whose first entry is named 冠军. I then assert that /3dUiRoot/3dUiPanel/arenabuilding/Name shows that name.

Next the test clicks the building. The request the wire sends should serialize exactly to [1031,[]], which pins the RPC id and the empty arguments. I reply with the same ranking. After that InfoPanel under Stretch should be hidden while ArenaFirstTen is up, and clicking its CloseBtn should show InfoPanel again. I put all of this before Frames(20), so the ranking request made at the city's start is answered in order and the rest of the test keeps its flow. The ranking is a list nested in a list, which is probably the reply's argument wrapping, so I reuse one value for both replies.